The shop sections for default skins now fill in their subsections, buttons and random unlock, and need tests. Tests in other classes can't reuse the reflection and skin-building helpers in the skin tests, because those helpers are private. A field lookup that misses also fails with a null dereference instead of naming the field. Other test classes should be able to share these helpers, and a missing field should give a clear error.

In SkinTests, Field walks up the type chain with an unbounded loop. When no class declares the field, type eventually becomes null and the next GetField call throws a NullReferenceException. That message says nothing about which field was wanted. Set and Store are built on Field, and they and Skin are all private, so a new test class for the shop section would have to copy them. I'd rather make them internal so other tests in the same assembly can share one definition of how a DefaultSkinReward is built and how DefaultSkinResourceHandler is seeded.

I'll stop the loop once type is null. A required lookup then throws MissingFieldException with the field name. An optional lookup returns null, so a caller can probe for a private field that a component may not have, such as state on a section or button, without catching exceptions. Required stays the default, so Set and the current call sites keep failing loudly, now with a useful message. Skin's JSON payload and Store's use of skins[0] stay as they are. The shop-section tests should check that sections build one button per skin, and that a random unlock collects exactly one previously locked skin. A quick test that Field throws on a bogus name and returns null when not required would also pin the new lookup behaviour.